The guestbook reply-and-delete page puts every guestbook entry into its repeater at once. As the book grows, the list becomes long and unwieldy for whoever manages it. The page should show entries one page at a time and let the user move between pages.

Right now BindData builds a GuestBook, sets rptReplyAndDel.DataSource to the whole result of GetBook(), and binds it. Nothing limits how many rows render. The page already has a pager control, AspNetPager1, but it is probably not wired up. I'll give it a RecordCount and have it drive which slice gets bound. For the total, I cast GetBook() to TAXI_GUESTBOOK and count it with LINQ, which needs a System.Linq import. That still loads every row just to count them. A dedicated count query would cost less, but this keeps the data layer as it is. The rows come from GetBookByPage, which I assume takes a zero-based skip and a page size, so I pass StartRecordIndex minus one along with PageSize. That signature still needs checking.

I also need a PageChanged handler that calls BindData again. The markup must hook AspNetPager1's PageChanged event to it, which I should confirm. I'm assuming RecordCount has to be set before StartRecordIndex is read. Edge cases to check are an empty guestbook, where StartRecordIndex minus one must not go negative, and the last partial page. A test should confirm each page shows PageSize entries with no overlap or gaps, and that the final page holds the remainder.